When a scan is cancelled part-way and then started again, the database does not end up right. Under Mono, the rescan does not reliably store every file, and the database may fail to reopen afterwards. Cancelling and restarting a scan is ordinary user behaviour. The goal is that a rescan after a cancel stores all files, and that disconnecting and reconnecting afterwards gives a connected app state with a folder tree snapshot.

The respawn manager opens its ServiceHost directly on the calling thread. The callback side creates its channel through ChannelFactory on a pool thread. The comments I am about to write describe the cause: Mono's NetTcpBinding opens listeners and channel factories inside a transaction scope it never disposes. The opening thread therefore keeps an ambient transaction, and any database work that thread does later enlists in it. A scan that is cancelled part-way and then restarted can run its writes on such a thread. Those writes quietly become part of a transaction that never completes, which probably explains the missing rows and the database that won't reopen.

I can't fix Mono's binding, and trying to clear Transaction.Current afterwards from outside feels fragile. The simpler way is to keep the poisoned state off threads that do real work. I'll run host.Open and the callback CreateChannel each through Task.Factory.StartNew with LongRunning, then block on GetAwaiter().GetResult(). LongRunning gives each call a dedicated thread rather than a pool thread that gets reused. Blocking keeps the synchronous behaviour callers expect and lets exceptions come through unwrapped.

The test should build 10 folders of 20 files each and queue the folder with image analysis off. It cancels through the token once FoldersDone reaches 2, then asserts that StartScanningWithWait returns false and that fewer than 200 hashes exist. After that it scans again and expects exactly 200. Finally it disconnects, reconnects with a new DoublePicsDb on the same base filename, drains the GUI, and asserts IsConnected plus a non-null FolderTreeController.CurrentSnapshot.